The chart labels in the claims summary are hard-coded per column index, so they drift out of step whenever the grid's columns are renamed, reordered or added. The labels should always match the grid's own column headers so the chart stays correct without separate upkeep.

For the selected row in GridView1, the loop appends each cell's text to data1. It also appends a label by switching on the column index c. That switch maps indices 1 through 7 to fixed strings such as 'Entered', 'JE Posted' and 'SAMAClaim'. Any other index gets no label at all, so a new column would give data and label arrays of different lengths. Because the names live in two places, the chart silently mislabels things whenever the grid definition changes.

I'll take the label straight from GridView1.Columns[c].HeaderText, so the grid stays the single source of truth. Headers may contain "<br/>" for wrapping, so I replace that with a space. Since the label goes inside a single-quoted script literal, an embedded apostrophe must be escaped as \'. This still assumes Columns and Rows cells share indices, which holds for declared columns but probably needs a look if AutoGenerateColumns is used. A test should check that every charted column yields exactly one label equal to its cleaned header text.